Some tests simulate a user's combo-box choice by setting the index and then raising the form's handler by name. The proper way to simulate a choice (set the index, then raise the commit that only a user triggers) lives privately in a single test class. Make that simulation available to all tests, so every test picks combo-box items the same way a user does.

Today one test class has a private static Choose that sets SelectedIndex and then calls the box's own OnSelectionChangeCommitted through the reflective Call helper. That raises the event the way WinForms does for a real user. Another test class instead sets SelectedIndex and then calls Raise on the panel with a handler name such as intensityUnitComboBox_SelectionChangeCommitted. That ties the test to a handler name and skips the event wiring, so a missing subscription would go unnoticed. I'm moving Choose into the shared helpers as an internal static next to Call and Find. It relies on Call, so that placement is natural.

The private copy has to go, and the two spots in the panel tests should switch to Choose(Find<ComboBox>(...), index). The DeviceFormsTests class is also losing its [Collection("WinForms")] attribute in this change; that is probably unrelated. The existing assertions, such as IntensityUnit becoming CountsPerMs after choosing index 1, check that the committed event really reaches the handler through its subscription.